Archiving a worker-instance resume should keep its link to the owning worker instance. When a requested resume is missing, the error should clearly say that a worker resume was not found, not report a generic resume-id error. Both make failures and archived records easier to trace.

Today, building the `cf_bp_worker_instnc_to_resume_archive` record copies the raw foreign key `bp_worker_instance_id` from the resume. Every other field is copied by value. The repositories around this code, like the worker instance history repository, work through navigation properties such as `cf_bp_worker_instances`. So I'll give the archive the resume's `cf_bp_worker_instances` navigation property instead of the id. That way the archive points at the same tracked entity as the resume. If the resume's instance is not loaded, the relationship may come through as null, so I need to check how `Find` loads the resume. I should also make sure the archive entity exposes that navigation property with that name.

Separately, the lookup path throws `FormsErrorCode.ResumeIdNotFound` when `Find(resumeId)` returns null. The more specific `WorkerResumeNotFound` code fits this repository better. I still need to confirm that this code exists in `FormsErrorCode` and has a message resource that takes the id. Tests should check two things: an archived resume is linked to the same worker instance as the original, and an unknown `resumeId` throws with `WorkerResumeNotFound`.